The shared ETunerTypes enum now uses the names DVB_S, DVB_C, DVB_T, ATSC, IPTV, OnlineTV and UNKNOW, and the device code already uses them. The transponder list ID class in Providers.Satellite still refers to the old members: eSatellite, eStreamIPTV, eUnknown, eCableA, eATSC, eSmartDevices and eSemiDigitalCable. Because of that it no longer compiles against the enum. It should use the current names and behave exactly as before for satellite, cable, ATSC, IPTV and unknown lists. That behaviour covers parsing, comparison, padding, the cable and stream accessors, and the empty marker.

The transponder list ID holds a tuner type and a value. For a satellite type the constructor turns the text id into an int with Tools.MyStrings.SafeToInt. For every other type it keeps the id as a string. IsSame and CompareTo first reject a different type. Satellite values are then compared as integers and string values are compared without regard to case. The satellite formatting pads the number to four digits. The cable accessor returns an empty string for satellite, stream IPTV and unknown lists. The stream accessor returns the value only for IPTV. The satellite position accessor returns -1 when the list is not a satellite list. The Empty marker is the unknown type with -1. All of this is written against enum members that no longer exist, so the class no longer builds.

The mapping is direct for most members. eSatellite becomes DVB_S, eStreamIPTV becomes IPTV, eUnknown becomes UNKNOW, eCableA becomes DVB_C and eATSC becomes ATSC. I keep UNKNOW spelled exactly as the enum spells it, even though it looks misspelled. I could add a compatibility layer that keeps the old names as aliases. I'd rather not, because the other device code has already moved to the new names, and two vocabularies for the same type would only spread confusion.

eSmartDevices and eSemiDigitalCable have no counterparts in the new enum. In IsEmpty they shared the string branch with cable and ATSC, so I drop them, and DVB_C and ATSC keep that branch. That leaves DVB_T, ISDB_T, AnalogTV, MPEG2, IPTV and OnlineTV without an explicit case in IsEmpty. They fall through to whatever follows the switch, and I need to check that this is the right answer for them. I also need to search the rest of the project for any remaining uses of the old names, including the comment that still says eUnknown.

There is a subtler risk. If these IDs are stored anywhere by their numeric enum value, the renamed enum may not give the same numbers as the old one. Saved transponder lists could then come back with the wrong type. That probably deserves a look at how the type is serialized. The satellite number formatting itself does not change: the padding to four digits and the handling of longer numbers stay as they are.

Tests should pin down several things:
- A DVB_S id built from "130" parses to 130.
- Two DVB_S ids compare by numeric difference and format with the four-digit padding, so 130 becomes "0130".
- IsSame on two DVB_C ids that differ only in letter case returns true.
- Ids of different types never match, and CompareTo between them returns -1.
- Empty reports IsEmpty as true.
- A DVB_S id with value zero is empty, and a DVB_C id with an empty string is empty.
- The cable accessor gives an empty string for DVB_S, IPTV and UNKNOW.
- The stream accessor returns the value only for IPTV.
- The satellite position accessor returns -1 for any type other than DVB_S.